The file-job tests leave autosave copies behind in the system temp folder. Only one test removes its own copy, and only when it gets to the end. Every test that triggers autosave should leave the temp folder clean, including tests that fail partway.

Autosave is on by default. It writes copies into the temp directory and names them after the file prefix, which here is "filejobs", taken from the test folder's name up to its dash. The program never deletes these copies. Today only one test cleans up, with a File.Delete(copy) after its form block. That line never runs if an assertion fails first, and other tests that trigger autosave leave their copies for good.

I'd rather do the cleanup once in Dispose, which xUnit runs after every test whether it passes or fails. There I can glob the temp path for "filejobsAutoSave?.smcl" and delete every match. That covers all the tests at once, so the per-test delete can go. The zero-or-one-character wildcard fits the numbered-copy naming, though I should check that the numbering never goes past one digit. The pattern only matches this fixture's prefix, so it should not touch other programs' files. The deletion has to run before Directory.Delete, or at least independently of it.